Each period report window (frmReport, frmSaleIdtTj, frmSaleDtlTj, frmRptSaleCost, frmQueryJitaiTime and others) repeats the same listing routine: check for a selected node, show the wait cursor, clear the table, work out the date range, add the 总计 row and set the record count. The copies can drift apart. Only the per-report row filling should be report-specific.

In this window btnList_Click overrides the base handler and does the whole job itself. It exits if TreeView1 has no selected node and shows the wait cursor. It clears Reportdt and builds the range from the start of DTPfrom's day to the day after DTPto, with the end excluded. It fills rows through ListGoodsStore or the other branch. Last, it calls AddRptTotalRow, writes the count to StatusBarPanel1 and restores the cursor. The sibling reports carry near-identical copies, which is the duplication. I am moving the shared frame into frmRptBase.btnList_Click and having it call an overridable ListNode(node, dateFrom, dateTo), with the range coming from helpers in the base.

Here I keep the keys-and-branch body exactly as it is and turn it into the ListNode override. The goods-store branch and the other path behave the same as before. The total row and the count now come only from the base, so this override must not add them itself. The base comment says a report whose count or total row differs can still override btnList_Click. A test should check that a listing still gives one 总计 row, the correct count, and the same date bounds, including a single-day range where DTPfrom equals DTPto. With no node selected, the list should stay unchanged.